In the coach selection screen, the code that loads the song preview video creates throwaway local variables just to set the player's url or clip. This adds noise with no benefit. Remove those temporaries so the code reads plainly, and keep the loading behaviour exactly as it is now.

In CoachSelectionController there are two branches for the preview video. When assetBundle is null, the code sets VideoSource.Url on videoPlayer.GetComponent<VideoPlayer>(). It then fetches the component a second time into videoPlayerComponent and assigns the url returned by StateDataController.GetVideoFromZip. In the other branch, videoPlayerComponent is only an alias for videoPlayer, and the VideoClip is loaded from the bundle through it. Neither temporary does any real work. Each one reuses a name declared in a sibling scope and makes the reader check whether it points to a different object.

I will assign directly on the same expressions: GetComponent<VideoPlayer>().url in the first branch and videoPlayer.clip in the second. Each branch still sets the source before it awaits, so the ordering stays the same. GetComponent returns the same component each time, so the url branch behaves as it did. This is a behaviour-neutral tidy-up, so no new test is needed. A manual check that preview videos still play for both zip-based and bundle-based songs is enough.